Several handlers in this form copy values into local variables that are read once and never used again. The search-list selection handlers do this, as do the invoice checklist totalling and the invoice amount splitting. One of these locals, applya, is just a second name for invamount, and that makes the parsing loop harder to follow. The code carries the same pointless-temporary pattern found elsewhere in the project. The aim is to make it read directly, with no change at all in what the handlers compute or display.

Right now the two lvsearch handlers first put lvsearch.SelectedItems into a local called ss and then loop over that local. The checked-invoice totalling does the same: it stores invoicechecklist.CheckedItems in TotalBill and loops over it. In the invoice-applying routine, applya is set to invamount and never reassigned. The loop bound uses invamount.Length, but the body calls Substring on applya and compares against applya.Length. Those are the same string, yet a reader has to confirm that before trusting the loop. It invites the question of whether the two could drift apart.

I'll loop directly over the collection properties and drop ss and TotalBill. I'll also replace every use of applya with invamount, so the bound and the body name the same variable, and update the nearby comment to name invamount. That comment says the length test always holds because i stays below the length. It is still true, since i < invamount.Length. I'll leave the redundant length test alone on purpose: removing it is a separate cleanup, and this pass should stay strictly behaviour-neutral. The same tidying is happening in other forms, for example inlining return temporaries and message strings, so this fits that pass.

Edge cases are minimal. The collection properties are read once when foreach starts, just as the local was. Iteration order, the last-selected-row-wins effect in the detail panel, and the comma-ended invoice and amount lists all stay unchanged. Nothing outside these methods refers to the removed locals, because they are method-scoped. To check, I'd confirm that selecting a search row still loads the same card, that ticking invoices, including through Pay All, gives identical totals and lists, and that a string like "5,10," still splits into the same owing and applied values.